Closing any dialog while a queued dialog is still open makes the next queued dialog pop up on top of it, even when the closed dialog was never part of the queue. Queued dialogs should appear strictly one at a time. Also, the combined rewards text puts its group separators in the wrong places whenever some queued dialogs carry no rewards. Each reward group should be separated exactly once.

When a dialog closes, the close handler calls RemoveDialogFirst, which leaves the queue alone if the closed dialog is not at its head. If unBlockQueue is already set, it then sets nextFromQueue anyway. So closing some unrelated dialog while a queued one is visible advances the queue and stacks a second queued dialog. I'll keep a reference to the queued dialog that is currently open, set just before Show() where the head of the queue is displayed. The close handler clears it only when that same dialog closes, and sets nextFromQueue only when no queued dialog is open. I can't reuse currentDialog for this, because it may be meant to track non-queued dialogs as well. The unBlockQueue branch stays as it is.

In the rewards builder, i counts only dialogs that have dialogData. The old check compared i with dialogQueue.Count - 1, which counts every dialog, so it only lines up when every queued dialog has rewards. Otherwise the separator lands in the wrong place. Appending commaInSide before every reward group after the first, whenever i > 0, avoids depending on the total count. Tests should cover closing a non-queued dialog while a queued one is open (nothing new shown), closing the queued one (the next one appears), and the rewards text for a queue that mixes dialogs with and without rewards.